The job-label test in BackEnd.Tests fires screen actions by looking up the hidden `ActionNotify` method by reflection, written out inline at each step. This is verbose and repeated. The test should read clearly, with every action fired the same way the other tests in the suite fire them.

Right now the step handler in this test drives the screens in two places with a long reflection expression. Each one does `typeof(DRANEBEX.BaseScreen).GetMethod("ActionNotify", hidden).Invoke(...)` inside a `BeginInvoke` lambda. The first invokes it on the job list with action 1. The second invokes it on the editor with `MixLogic.Job.Actions.EditJob.PrintLabel`. `ColorSearchTests` probably already has an `Act` helper taking a screen and an action that does this same call. I would reuse that helper rather than write a second private copy here, so the reflection lives in one place. I'll check its signature accepts both an int and the `EditJob` action value before calling it.

The `SelectionChanged` call just before stays as direct reflection, since `Act` only covers `ActionNotify`. `hidden` is still used there, so it stays. Both calls keep their `BeginInvoke` wrapping, and the step ordering is unchanged. The test should still pin down that selecting job T-500 and printing its label runs to the final step.